Des.Encrypt and Des.Decrypt hand back the exception message as if it were the result whenever something goes wrong, such as a key of the wrong length, input that is not Base64, or the wrong key. Callers cannot tell that text apart from real output. Failures should raise an error instead.

Right now both Des.Encrypt and Des.Decrypt catch System.Exception and return ex.Message. A bad key or bad input therefore yields a string that looks like ciphertext or plaintext. The current test even relies on this: it checks that a short key returns text mentioning "key" that is not valid Base64. Any caller that stores or displays the result can quietly carry an error message along as data. I'll keep the catch blocks but rethrow as CryptographicException, passing the original message and the exception as inner. Callers then get one exception type to handle, and the root cause is kept. I'd rather do this than add a return-code or TryX pattern, which would mean changing every call site.

The existing test has to be rewritten. It should check that a round-trip input with non-ASCII text still encrypts without throwing, that a key which is too short throws, that decrypting something that is not Base64 throws, and that decrypting real ciphertext with a different eight-character key throws. All three failures should be CryptographicException. The wrong-key case probably fails on padding. Callers that read the old message strings still need a look.